Enemy sound effects do nothing. The enemy SE helper accepts registrations of sound objects by name and SE ID, but its play, stop, one-shot and positioning calls are empty, and preparing the handles builds nothing. Its tables also start out null, so registering a sound or calling Exit fails unless each derived enemy remembers to create them first. Enemies should register their sounds and then play, stop and position them by SE ID without any extra setup. Sounds that are not locked in place should follow the enemy as it moves, and shutdown should stop everything cleanly.

Right now `EnemySE` holds three collections: `NameToEnumIdList` for (object name, SE ID, lock flag) registrations, `SndSettingTable` mapping an int to a `SndSetting`, and `SEEventGroupList` mapping an SE ID to an `SEList` of player indexes. All three start as null. The comments in `Exit` and in the registration method say plainly that they throw unless a derived `Init` has created them first. Apart from that, the class is a shell. `Update`, `Play`, `PlayOneShot`, `PlayTransform`, `Stop`, `StopAll` and `UpdateTransform` have empty bodies, the parameterless `InitHandles()` does nothing, and `InitHandles(maxNum, seObjectArray)` holds only a comment describing what it ought to do. An enemy can register sounds, but none of them ever plays.

The first fix is to create the three collections where the fields are declared. Requiring every subclass to allocate them is fragile, and nothing is gained by leaving them null. This also lets me drop the "throws if…" comments in `Exit` and in the registration path, because those failures can no longer happen.

Next is `InitHandles(maxNum, seObjectArray)`. For each registration I find the object by name, take its `SndPlayer` component, copy the entry's `isLockTransform`, and store the result in `SndSettingTable` under the registration's position. I key by position and not by SE ID because one event can be made of several sounds; the death case is the example the comments give. So I also build `SEEventGroupList`. For each SE ID I create the `SEList` and its `nIDList` the first time that ID appears, then append the registration index. The event-level play path probably walks that list and calls the per-index methods. I still need to check that it passes the index and not the raw SE ID. I also set `getFlag` from whether a player was found. Whether that assignment sticks depends on whether `tagNameToEnumId` is a class or a struct, so I need to look at it. The parameterless `InitHandles()` then just forwards `NameToEnumIdList.Count` and `ToArray()`, which is the call the comments tell derived classes to make.

The per-index methods become thin wrappers around the player. `Play` calls `ReqPlay`, `PlayOneShot` calls `PlayOneShot`, `Stop` calls `ReqStop`, and `PlayTransform` sets the position and then requests play. `UpdateTransform` sets the position only when the entry is not locked. `StopAll` requests stop on every entry that has a player and skips null ones, the same way `Exit` already does. I considered updating positions only from `UpdateTransform` calls. However, the class already keeps `ownerTransform`, and the entity component is gaining a per-frame `se.Update()` call. So `Update` moves every unlocked player to the owner's position and returns early when there is no owner transform. Locked entries keep the position set by `PlayTransform`.

There are edge cases. A name that no longer resolves when handles are built leaves a null `sndPlayer`. `Update`, `StopAll` and `Exit` all skip those entries. Registration already adds an entry only when `GameObject.Find` succeeds, so a miss at handle time would mean the object has disappeared in between. Calling `InitHandles` twice would overwrite the same indexes in `SndSettingTable`, but it would add each index to `nIDList` a second time. That is worth keeping in mind for any caller that re-initialises.

A test should cover the following. Registering two names under one SE ID and one under another should give two groups, with indexes in registration order. A locked entry should keep its position while the owner moves, and an unlocked one should follow. `StopAll` and `Exit` should not fail when a setting has no player. A freshly constructed `EnemySE` with nothing registered should exit cleanly.